The test suite repeats the same plumbing across many test classes. Tests create a chest and then label it with ChestLabel.Request. Several classes keep their own copy of a UI click helper, an input-field finder, or a count of items lying on the ground, and the copies differ slightly. In WorkOrderTests the helpers search Jotunn's custom GUI. In FollowTests they search every Button in the scene. This makes the tests noisy and easy to get out of step. I want the tests to go through the shared World test helpers for these steps, so each behaviour is written in one place and the test bodies only describe the scenario.

Right now WorkOrderTests builds its scene in two steps. For each stock entry it calls World.Chest and then ChestLabel.Request with the item's category id from ItemClassifier.CategoryIdOf. The work-order chest gets the same treatment, labelled "work_orders". The class also carries three private helpers. Window<T> gathers components under GUIManager.CustomGUIFront. Click finds the first active Button whose child Text matches a label and invokes it. Field finds an InputField by its placeholder text. FollowTests has its own Button and Click, and that Click searches all Buttons in the scene with Single and then steps a frame. NestTests and MiningTests each count dropped items in their own way, one through ItemDrop.s_instances and one through FindObjectsByType. Everything is duplicated, and the copies have drifted apart.

I will put this behaviour on World once. World.Labelled takes a position, a category id and optional stock, and returns the container, so the create-then-label pattern becomes one call. World.Click and World.Button cover the dialog buttons. World.FieldShowing finds a field by its placeholder. It needs that name because World.Field already exists and TaskWindowTests calls it with a label such as "Mushroom" followed by SubmitText. World.OnTheGround covers loose drops. World.Tames replaces spawning a Boar and calling SetTamed by hand.

I am choosing shared helpers over fixing each class in place, because the differences between copies are exactly the problem. One class uses First, the other Single. One steps a frame after a click, the other does not. I need to decide on one behaviour for World.Click and check that the WorkOrder flow still works when Click steps a frame. That flow is "Make once", then typing "hoe" into the search, picking OrderBook.DisplayName("Hoe"), typing "2" into "How many", then "Order". A frame step should be harmless there, but it needs a look. The lookup should also find buttons wherever the window puts them.

TaskWindowTests.Dispose currently presses Escape when World.Window is open, so that input is not left blocked for the next test. I am reducing Dispose to World.Clear alone, which means World.Clear has to close any open window itself. That matters for every class, because WorkOrderTests also opens the K window. Once these edits are in, WorkOrderTests no longer needs its System.Linq, Chests, Jotunn.Managers and UnityEngine.UI usings.

No new behaviour comes with this, so the existing tests are the check. The hoe order should still report "Work order 1: keep 2" and fill to 2 Hoes. The hover should still show "Work orders: label a chest Work Orders" before the labelled chest exists, then the workbench-level message once it does. Mining should still leave at least 4 CopperOre on the ground, and the death tests should find 5 Stone. If these pass through the shared helpers, the consolidation holds.